Colour images load with red and blue swapped. A pure red 24-bit or 32-bit bitmap ends up in the blue plane, in both the GDI+ and the WPF loaders, so every colour image the tool reads is wrong. The image loaders also close the file stream while the Bitmap built on it is still alive, which GDI+ does not allow. They also never dispose the bitmaps they create, so handles leak. Single-channel float images also lose their fractional values before they are scaled to bytes. Loaded images should have correct colours and exact float values, and loading should not leak.

The GDI+ loaders lock the bitmap and walk the raw bytes: three per pixel for 24bpp and four for 32bpp. They write the first byte of each pixel to IR, the second to IG and the third to IB. GDI+ stores these formats blue, green, red (and alpha for 32bpp), so IR and IB are swapped, and the comment in the 24-bit loop even says the byte order is "stored straight" into IR, IG, IB. The WPF loader makes the same mistake in its three-byte and four-byte loops over pixels24 and pixels32. Its Rgb24 branch is the only one where red really does come first. The old comment there said the branch was the "same loop as Bgr24". That stops being true once Bgr24 is fixed, so the comment has to say why IR takes the first byte.

The fix is to swap the IR and IB targets in each of these loops. IG stays on the middle byte, and the fourth byte stays unread. The grey mean in IM is a sum of all three channels, so it does not change. I keep the loops and the indexing as they are, with rows starting at x * Stride and columns at f * 3 or f * 4. That means padding handling is untouched and only the channel assignment moves. The writers that build bitmaps from TR, TG, TB have to agree, or a load-then-save round trip would swap the channels twice. So the save and compose code and the TIFF reading loops that fill VUCR/VUCB need the same change at the same time.

Stream lifetime comes next. BmpToF2UC(string) opens a FileStream, builds a Bitmap on it and closes the stream at once, while the Bitmap still needs it. In that function the bitmap is used only inside the call to the Bitmap overload. So nested using blocks are enough: they keep the stream open while the planes are filled and then release both the stream and the bitmap. The other loader builds bmp inside a try and keeps using it long after, so a using block cannot cover it. There I copy the file into a MemoryStream, close the file and build the Bitmap on the memory copy, which lives as long as the bitmap does. The file is then free to be overwritten or deleted.

That same loader never disposes bmp. Every exit after the bitmap exists needs a Dispose: the early return for an unsupported pixel format, the 24 and 32-bit paths after UnlockBits, and the 1bpp path, which also holds bmp2. The fall-through after UnlockBits, which goes on to use the copied values, can dispose bmp right after the unlock because nothing touches the bitmap after that.

For float input, IF[i] is filled with (int)(double)pixels32f[i]. That truncates every sample before F2FtoF2UC scales the plane into IR, so values between 0 and 1, for example, all become zero. Assigning the float directly keeps the fraction. That is probably the purpose of the IF plane, but it needs a look to confirm it takes floats without narrowing.

Tests should load small 24-bit and 32-bit files whose pixels are pure red, green and blue, through both the GDI+ and WPF paths. IR should get 255 only on the red pixel, and an Rgb24 source should give the same result. A round trip through the save path should reproduce the input. After loading, the file should be deletable. A float image with fractional samples should scale to distinct bytes rather than collapsing.